The module tests cannot yet cover the modules that import watched subjects from another database. The program supports such a source, and the CI setup already provides a PostgreSQL database reachable over ODBC, but no test ever points a module profile at it. Tests also start from whatever the previous test left behind, because the watched-subject tables and module profiles are only emptied at teardown. I want tests that fill a real external table, run the import modules, and check what arrives in the watched-subject tables. Each test should begin from a clean state.

Right now the `ModulesTest` constructor calls `ModulesData.Licence(10)` and clears `EventsUpdate.CommonErrors`. The cleanup is all in `IDisposable.Dispose`. It calls `Licence(0)`, then deletes every row from the six subject and account tables under each of the four subject database paths. It also deletes every `TablesDefinition` table whose name contains "Module" from the config database, and then calls the base `Dispose()`. So a clean slate depends entirely on the previous test having disposed properly. If a run was aborted, or something outside these tests left rows behind, the next test sees stale subjects or stale module profiles. An import test that asserts the exact contents of `SledovaneSubjekty` would then fail for reasons unrelated to the code under test.

I'll move the deletion loops into a static `Clear()` and call it both at construction and at disposal. Disposal then runs `Clear()`, `Licence(0)` and the base `Dispose()`. Running the same cleanup on entry seems better than trusting teardown alone, and it costs only a few extra deletes. I'm also switching the constructor call to the unqualified `Licence(10)`, which is the static method on the data class.

For the external database, I need a way to prepare PostgreSQL from a test and to read it back. I'll add a static helper that opens an `OdbcConnection` with the same credentials the CI script uses. It runs each statement through `OdbcDataAdapter.Fill` and returns the rows of the last statement, items joined by spaces and rows by semicolons. That is probably the same shape `Query` produces, so assertions read alike for both sides. Statements such as DROP or CREATE just fill an empty table, and only the last result matters, so a call can mix setup and a final SELECT. The profile columns and their values are repeated in every profile insert, so I'll keep them as constants. The values are connection type 1 and server type 5 with the local address. The connection string names the `{PostgreSQL}` driver, which should match what the program itself writes for that server type.

A first test should create a `partneri` table holding one valid and one invalid row. It should insert both an IČ profile and a DIČ profile pointing at that table, and run `Modul2_Start` and `Modul2_DPH_Start`. It should then pin down three things: only the valid subject is imported, into both tables, with its group; the malformed IČ and DIČ are skipped; and the bank account comes out in the padded form `000019-2000145399/0800`.